Clean up the redundant casts around the helpers that supply dialog captions and other values: GetConfirmText, GetInformationText, GetMainForm, GetClipboardText, and the stream-size reads. The call sites wrap these values in casts that add nothing, and that clutters the code. Behaviour should stay exactly as it is.

In this file, the confirmation path formats string 15768 into sMsg and passes (string)GetConfirmText() as the MessageBoxEx caption. The information box does the same with msgBox.Text = (string)GetInformationText(). Elsewhere, other call sites apply (Form) to GetMainForm(), (string) to GetClipboardText(), and (ulong) to stream sizes, and the same values are used without casts in nearby calls, such as the GetInformationText caption passed to MessageBox.Show. These helpers probably already return the target types, so each cast is a no-op. I want to confirm each return type before I drop anything, because if one of them still returns object, taking the cast away breaks the build instead of cleaning it up.

I am taking the casts out and leaving the call structure alone. The Replace chain still casts GetUnsupportedItunesFilesMessage, and whether that cast is also redundant needs its own check. For the ulong sizes, the ternary with 0L has to resolve cleanly against the Size type. A build plus a quick check that the dialog captions and texts stay unchanged is enough to cover this.